Menu, level-select and result-screen buttons react to a touch while the finger rests still, not when it lifts. A button can fire as soon as a finger pauses on it, even without a deliberate tap. Buttons should act only when the finger lifts off them, as a normal tap does.

Right now the Update loops in menu, Transition_old and Result go through Input.touches and hit-test a button only when the touch phase is TouchPhase.Stationary. So a finger that stays still over start, quit, a level button or Rnext/Rretry/Rmenu triggers the action. It can trigger mid-press, maybe more than once, and it misses a quick tap that never registers as stationary. I am switching these checks to TouchPhase.Ended so the action fires once, on release. Keeping Stationary and adding a debounce would still act before the user lets go, so I am not doing that.

The tests in this file and in the result-screen tests pass TouchPhase.Stationary to Scene.Tap explicitly. With the scripts now listening for Ended, those calls have to become plain Scene.Tap(button). That probably relies on Scene.Tap defaulting to an ended touch, which I need to confirm in the helper. The tests should pin down that quitting, loading level 1 from start, and picking level 8 through buttons[6] all happen on a normal tap.